In the paragraph-listing code that writes each paragraph's index, style and text to a UTF-8 file, the boolean for the placeholder marker is called `flag`. A reader cannot tell from that name what it means. It should get a name that says what it tests, and the output must stay byte-for-byte the same.

Right now the loop reads each paragraph's text and style. It sets `flag` when the text contains the prefix "[请按实际情况修改", using an ordinal match. It then appends a line with the 1-based index right-aligned in 3 columns, the style left-aligned in 26, and a backtick marker when `flag` is true. The name `flag` only makes sense after reading the IndexOf call and the comment above it. Similar opaque names such as `text2`, `num`, `val` and `anr` are being renamed in other files at the same time, so this is part of one naming cleanup.

I'll rename it to `hasPlaceholder` and use that name in both the declaration and the interpolated string. I'm not moving the check into a helper, because it is used only here. The ordinal comparison, the format widths, the "` " versus two-space marker and the UTF-8 encoding with a BOM all stay exactly as they are. A test should compare the listing for a document with and without the placeholder before and after the rename and confirm the output is identical.